Today the shop award never moves past its first tier. The October invitation always lists the three tier-one awards: clerk, satisfaction, material. Whatever the shop enters, December's ranking window closes with no prize. The entry is cleared and nothing is given or remembered. A first place should win its tier, so the next invitation offers the award above it. A top rank should also pay satisfaction medals, and the player should be told how many. Without this the award event has no reward and no progression.

Right now the invitation form fills its three rows with the fixed names AWARD_NAME_CLERK_1, AWARD_NAME_SATIS_1 and AWARD_NAME_MATERIAL_1. On selection it stores a fixed ENTRY_AWARD_*_1 constant into save slot 0x66, indexed by the row. When the ranking window is dismissed with SELECT/TALK or back, the TYPE_SHOP_RANKING branch only zeroes slot 0x66. The code then falls through to whatever the case does next. No tier and no prize is involved anywhere.

The tier logic now lives in GameForm. GetAwardTier(kind) returns one past the last won tier, or 5 once all four are won. GetAwardEntry(kind) turns that into an ENTRY_AWARD_ value, or ENTRY_AWARD_NOTHING when all are won. GiveAwardPrize takes the entry and returns the medals it gave. In GameForm the kinds are numbered clerk 0, material 1, satisfaction 2. The menu rows, though, are clerk, satisfaction, material. So row id maps to kind through {0, 2, 1}. The name arrays must be read with GetAwardTier(0), then (2), then (1). I keep the rows and ids unchanged so the existing selection flow still works.

There is an edge here. A kind with all four tiers won gets tier 5, and I index the name with tier − 1. So each name table needs five entries, using the _5 names. Picking that row stores ENTRY_AWARD_NOTHING, and CulcAwardRank gives that a rank of 1000, so no prize follows. Hiding the row would also work, but it would shift the ids.

On dismissal I call GiveAwardPrize with slot 0x66 before clearing it. Then I close the window myself, and if medals were given, push a talk form saying 満足ﾒﾀﾞﾙを<0>枚もらいました with the count. I return straight after, instead of falling through to the shared close path. Otherwise the window would close twice, or the talk could land under something else. A zero result means no talk at all.

A test should run the whole flow with high regular satisfaction. Enter 地方満足ｱﾜｰﾄﾞ in October and reach December's ranking. Check that it shows 1位, that the talk mentions 30枚, and that the medal count rises by exactly that. Check that allAwardResult_ for the year is 1. Then check that the next October invitation offers the second satisfaction tier.